The indicator chart draws the A11 series even though it is one of the internal A flags and should only feed other calculations. This clutters the chart with a line that users do not need. A11 should stop being drawn, and the returned series and the note describing them should stay in agreement.

The script ends by returning a FormulaPackage. According to its comment, every series in that package is drawn and anything left out only feeds other calculations. A11 is currently in the package between DotBear and AA1, and the comment even points out that it is among the drawn series. The related A value is already left out. Since A11 is an A flag, it belongs with the helper series rather than on the chart. The simplest fix is to remove A11 from the package and let it remain a computed helper. Hiding it some other way would leave the list and the comment contradicting each other.

The comment also needs an edit. It should stop calling out A11 as drawn and should name the A flags next to MID, Base, A, TR and the other non-drawn series. Before removing A11 from the package, I still need to check whether anything downstream depends on the package order or the position of AA1. Dropping A11 moves every later series up by one place, including AA1 through AA16 and the trailing empty string. A test should confirm that A11 no longer appears on the chart while AA1 through AA16 and the series before it still draw as they did.